Player and enemy snowballs advance a fixed distance every frame, so their flight speed changes with frame rate. Their speed should be measured per second, so flight behaves the same on fast and slow machines. The minigame tests should lock this in.

Right now both snowball and enemySnowball call Translate with snowballFlightSpeed in their Update, without scaling by Time.deltaTime. The minigame test sets that speed to 0.5 on both balls. It rotates them 90° about y so that forward travel appears on x, then expects x near 1 after Frames(0.04f). That expectation only holds because of per-frame stepping, probably over two frames. Once the step is multiplied by Time.deltaTime, snowballFlightSpeed means units per second. A value of 0.5 would then barely move the ball, so I set the speed to 25. Over 0.04 seconds that still gives the existing 0.99 to 1.01 window, and those assertions stay as they are.

That check alone does not prove time scaling, because a per-frame speed could be tuned to pass it too. So I also run one more Engine.Frame(0.04f) and expect the player ball's x between 1.99 and 2.01. Under per-frame stepping with the test's speed of 25, that single frame would move the ball by the whole 25 units, far past the window. With time scaling it moves by 25 × 0.04 = 1. The hit and destroy checks that follow need no change.